In the document link browser window, removing the last link in the list misbehaves. The grid is rebound to the view model's link list after every change, and the grid still holds its old position, which now lies past the end of the shorter list. Removing the bottom row should work like any other removal and leave the remaining links listed correctly. The existing test only covers a single-link case, so it should also cover removing the last of several links.

ListChanged sets m_grid.DataSource to null and then back to m_vm.DocumentLinkList, which is the same list object. Nulling the source does not seem to reset the position the binding keeps for that list, probably because it is tracked per list instance. After the last row is deleted, that position points one past the new end, and the grid fails or shows the wrong state. The old test created one link, selected row 0 and removed it, so it never hit this. The fix I choose is to bind a fresh copy, a new List<DocumentLinkRow> built from DocumentLinkList. That gives the binding a new object with no stale position. The alternative is to clamp or reset the currency manager's position by hand, but that depends on binding internals the code does not otherwise touch. LinkListChanged still reports the count from the view model's own list.

In the test I create three notes on document 102, select the cell in the third row (Rows[2]), and click the remove button. I then assert that shownDoc is 102, that count drops from 3 to 2, and that the grid still lists "Note 1" and "Note 2", sorted so the check does not depend on row order.